The generated controller files in the SimpleQuestionnaire MVC project carry a long tail of using directives that nothing in them needs. These include Vortal ReferenceData event and account controllers, mail view elements, report view elements, an alias for the exceptions service client, and an MvcLib controllers namespace local to the project. They make the files harder to read. They also tie the project to assemblies and namespaces it does not otherwise use, which makes builds fragile when those references move or are dropped. The generated sources should list only the namespaces they use and should still compile cleanly.

This file is a generated controller in the SimpleQuestionnaire project. Its import block pulls in Fenlalio MvcLib metamodel attributes, authorization validation, report view elements, mail view elements, and an alias named ExceptionsClient for ExceptionsServiceClient. It also pulls in several Vortal and AlneDex ReferenceData generated controller and contract namespaces, Vortal.Receiver.Mvc.Common, and AlneDex.Mvc.Community.SimpleQuestionnaire.MvcLib.Controllers. As I understand it, the types in this file come from the namespaces that stay: core Fenlalio libraries, MvcLib authorization, controllers, expressions and view elements, System.Web.Mvc, ServiceModel, StarterSTSLib, the questionnaire contracts, models and controllers, and Common.Mail. The rest looks like template boilerplate. It makes the project depend on assemblies, such as the Vortal ReferenceData ones, that it probably should not need.

I am removing the dead directives here and in the sibling generated files: the other controller, the helper that drops the UserManager, MetadataManager, Translator and Receiver imports, the views base, and the navigation file. I am not adding global usings or suppressing warnings, because it is better that the files state exactly what they depend on. Removing the ExceptionsClient alias matters, since any remaining use of that alias would break. Before dropping it I need to confirm that nothing in the body refers to ExceptionsClient. Common.Mail stays while its ViewElements child goes, so I should check that nothing uses a mail view element type. Dropping imports can also change how overloads or extension methods resolve, or expose ambiguity. In the sibling helper, once the Translator and ReferenceData contracts are gone, questionsItem.Value.Text.Value apparently no longer gives the conditional a string type. So I cast it with (string) there, presumably relying on a conversion from the remaining types.

The generator template probably also needs the same trimming, or the next regeneration will bring these imports back. That still needs a look. The main check is that the solution compiles with no new errors. The questionnaire pages should also render the same as before, including the sentence values serialized from Position and Text.